The code that shows prompt dialogs no longer builds because the bare name `ToolView` in `ToolView.CommonMessageBoxIcon.Prompt` no longer resolves to the intended type. The project has to compile again, and the "file not found" and "no images detected" prompts must keep showing the same icon.

In this background conversion task, `CommonMessageBox.Show` is called with `ToolView.CommonMessageBoxIcon.Prompt` in two places. One is when `sourcefilePath` does not exist. The other is after `Directory.Delete(savePath, true)` when no images were found. The unqualified `ToolView` probably no longer binds correctly, either because the type now lives under a `Views` namespace or because another `ToolView` is now in scope. The same call pattern appears in the progress model and the view model, so they all need the same fix.

I could add a `using` for the views namespace. But that risks a new ambiguity if another `ToolView` is visible. Writing `Views.ToolView` is explicit and resolves through the enclosing `PDFConverter` namespace, so I'll qualify each call site the same way. I also need to check the unlisted files for remaining bare `ToolView` references. A build is the main check. A test should also confirm that a missing source file still raises the prompt with the Prompt icon and reports the error through `GetProgressModel`.